The UI test harness cannot yet drive the export flow end to end. Export tests need to answer the folder picker as a user would, by choosing a destination folder and pressing OK. They also need to call private form methods that have overloads, such as the folder-tree filter, and they need to find the sample OST reliably. At present the sample path depends on the AppDomain base directory, and method lookup by name alone fails on overloaded names. Export tests for PST, vCard and EML output need all three to work.

The helper builds the path to the sample OST from AppDomain.CurrentDomain.BaseDirectory. Under the xunit runner that directory is probably not where the test assembly and its copied data folder live. I'll anchor the path on the directory of typeof(UiHost).Assembly.Location, which is the folder the data is copied beside. Invoke looks methods up with GetMethod(method, Members), which throws an ambiguous-match error when the form has overloads of that name. The export tests call FilterFolderTree with a single string, and it probably has overloads. So I'll pick the one method whose name matches and whose parameter count equals args.Length, using Single. Matching on count alone is enough for now. If two overloads ever share a count, Single fails loudly rather than choosing silently.

The harness already answers file dialogs by finding the Mono dialog form and filling its fields. Export shows a FolderBrowserDialog next. Mono probably hosts that in a form named DialogForm whose private "owner" field points back to the FolderBrowserDialog. I'll wait for such a form with WaitUntil and OpenForms, as the existing helper does. Then, on the dialog's own thread through Invoke, I'll set SelectedPath, set DialogResult to OK and close the form. That mirrors the user picking a folder and confirming it.

The tests should pin down these outcomes. A PST export writes a store with the ticked folders. A native export writes one .vcf per contact. An EML export writes messages after the tree is filtered. Refusing to export with no ticked folder shows its message box.